Three explanatory comments in the Arena interop definitions give wrong facts. The note on the layer enum says smLayerGlobal is 34. The duplicate-guard note gives the wrong member count for the fuller smShapeType. The StatusLevelsClass note says its class GUID equals the IStatusLevels interface GUID. Anyone relying on these comments when mapping values or GUIDs is misled, so all three should state the correct values.

Only comments change here. Enum values, attributes and GUIDs stay exactly as they are. The layer enum summary says values 3 to 5 are skipped, smLayerEntryPoint is 6, and later names count up from it. Counting the names from smLayerEntryPoint to smLayerGlobal under that rule gives 31, not 34, so the summary has to say 31. If I instead gave smLayerGlobal an explicit value, it would change the binary contract, and the comment is what is wrong. The guard note on the duplicate smShapeType points to the fuller definition and says it has 27 members. I need to recount that definition, and it comes to 30.

The StatusLevelsClass note is the one that matters most, because it warns that CoClass activation of StatusLevels goes through the class GUID. Its claim that the class GUID equals the IStatusLevels interface GUID is false. The class GUID is one above the interface GUID, which is probably the same pattern the other Status collection classes use. It also differs from the StatusLevels coclass-interface GUID. I will keep the warning that changing either GUID changes which object creation reaches. No test covers comment text, but a check that each class GUID is one above its interface GUID would hold the stated relationship in place.